The axis bar's recorded-range marker lands in the wrong place whenever the axis Minimum is not zero. After a reset it does not start at the axis zero point (or at Minimum when zero lies outside the range), and while recording it is offset by the Minimum. Separately, the control keeps listening for width changes after it is unloaded, and reapplying the template can register that listener more than once. The marker should track recorded values correctly for any Minimum, and resize handling should run exactly once per change and stop while the control is unloaded.

Today UpdateRangeMarker turns m_rangeMinimum and m_rangeMaximum into pixel margins by multiplying them straight by m_step. That only works if the left edge of the bar is value zero. The left edge is actually this.Minimum, so with a Minimum of, say, -50 or 20 the marker is shifted by Minimum * m_step. ResetRangeMarker makes this worse: it sets both range bounds to m_mid. After the absolute-value step, m_mid is a distance from the left edge, not a value on the axis. Mixing that distance with real values is the root of the misplacement.

I will keep the range bounds in value space throughout. A reset puts both bounds at Minimum + m_mid. The margin calculation subtracts Minimum before scaling, so the left margin is (m_rangeMinimum - Minimum) * m_step and the right margin is ActualWidth minus (m_rangeMaximum - Minimum) * m_step. For the else branch of the mid calculation, m_mid should be the distance from Minimum to zero when Minimum is negative, and 0 otherwise. That way a reset on an all-positive axis sits at Minimum rather than beyond it. The matching if branch probably covers a different range case, and I still need to check that its m_mid is also a distance from Minimum under this meaning. The other option, converting the stored bounds to distances everywhere, would need changes wherever recorded values are compared against the live value, so value space is the smaller change.

On the width hook, the template setup calls AddValueChanged on the ActualWidth descriptor every time it runs. A second template application therefore doubles the handler. Because DependencyPropertyDescriptor value-changed subscriptions are held strongly, the control also stays rooted after it leaves the tree. I will remove the handler before adding it in the template path. I will also subscribe on Loaded and unsubscribe on Unloaded through one helper that always removes first, so repeated Loaded events stay idempotent and RemoveValueChanged on a handler that is not registered does no harm.

Tests should check marker margins and resets for Minimum negative, zero and positive. They should also confirm that a resize after reapplying the template or after unload/reload fires Event_Width_Changed exactly once, and not at all while the control is unloaded.